When a saved game is continued instead of a new one being started, the HelperInterface scene never loads, so players get no helper hints. Continued games should load the helper on its own, without the new-game tutorial cutscene and without showing any tutorial message.

Today OnPlayerStartHandler only acts when GlobalGameManager.IsNewGame is true, additively loading NewGameCutscene. The comment on the handler says only new games load the tutorial scene, added on top of the current one. Any other game start loads nothing, so there is no HelperInterface. The Continue helper in HelperTests hides this: after loading GameScene it waits a frame and loads HelperInterface additively by hand, which is not what the game does. I'll add an else branch in the handler that loads HelperInterface additively. The helper then comes from the same start event as the tutorial, and the two stay exclusive, so the helper can't be loaded twice on a new game.

Once that exists, the manual load in Continue has to go, or tests would load HelperInterface twice. Continue just loads GameScene and runs. A new test, LoadedGameLoadsTheHelperWithoutTheTutorial, should confirm three things: HelperInterface is loaded and Helper.UIController is set, NewGameCutscene is not loaded, and after Engine.Run(5) nothing is Shown.